Other code reads `DecorateData` through friendlier names than the ones it actually has. It calls for a building's level-up requirements, max level, required coins, params, steal settings, range and a `bvr` id string, and these calls fail to compile. Please make those names available with the same behaviour as the existing readers. The extra properties must not leak into JSON saves.

`DecorateData` already exposes the values callers want, under unclear names. `ReadPipeCounts(a)` returns the per-level resource dictionary. `GetMaxLevelLabel()` gives the max level string and `GetEntryTitle(a)` gives the per-level title text. `ReadEntryStatsA()` returns the five-element string array. `ReadScaledValueC()` gives a scaled float, which `UIMagic.GetCastRange` now reads directly. Callers elsewhere probably expect `GetLevelUpRequirements`, `GetMaxLevel`, `GetRequiredCoins`, `GetParams`, `GetStealSettings`, `range` and `bvr`. Renaming the existing methods would break callers that already use the current names, so I'll add thin forwarding members that change no logic. `GetParams` and `GetStealSettings` both forward to `ReadEntryStatsA`. That assumes the same array serves both; I infer it but still need to check.

`bvr` and `range` are computed properties on a class that is probably serialized with Newtonsoft. Without `[JsonIgnore]` they would be written into saves, and `range` would call `ReadScaledValueC` during serialization. So both get the attribute. The methods need no attribute, since Json.NET serializes members, not methods. A test should check three things: each alias returns the same value as its target for a sample id and level, `bvr` equals `id.ToString()`, and serialized JSON contains neither `bvr` nor `range`.